When two load requests for the same bank/program overlap, the loader shares one cached asset bundle between them, but whichever request finishes first unloads that bundle with all its assets and drops it from the cache. The other request is then left reading from an unloaded bundle. Separately, a bundle that contains no .txt SFZ definition, or whose SFZ asset fails to load, is never unloaded. A shared bundle should stay loaded until every request using it is done, and failed loads should still let go of their bundle, so that the concurrent loads both succeed.

Right now the coroutine either reuses `programBundles[index]` or opens the file and caches it there. It then looks for the first asset name ending in ".txt", loads it as a TextAsset, and goes on to load the samples. At the end it unconditionally removes the cache entry and calls `bundle.Unload(true)`. Because the cache hands the same bundle to any second request for that index, the first request to reach the end destroys the bundle's assets under the other one. There is also no null check on `sfzPath` before `LoadAssetAsync`. And when `sfzFile` comes back null, the method exits early without ever unloading, so the bundle stays cached.

I'll keep a count of active users per `BankProgramIndex` in a dictionary next to `programBundles`. Each request increments it once it holds a bundle, whether cached or freshly opened. Releasing decrements it and returns true only when the count reaches zero, and only then does the request remove the cache entry and call `Unload(true)`. I'm choosing this over dropping the cache, which would open the same file twice, and over skipping the unload, which would leak memory. The counting sits entirely inside this loader class, so no other code has to change.

The early exits need care. If there's no .txt asset, I release and call back with null rather than passing null to `LoadAssetAsync`. If the TextAsset is null, I also release before returning. Either way, a failing request still lets go of its bundle, and if it was the last user, that bundle stays cached. Since coroutines run on the main thread, the count has no races. A test should start two overlapping loads of the same index and check that both get valid instruments. It should also check that the bundle is unloaded only after the second one finishes, and that a bundle missing its SFZ returns null without throwing.